This class and the data-access and fitting helpers around it have built up compiler and analyzer noise: casts to types the values already have, locals that are assigned and never read, an assign-then-return, and call results stored in variables nobody uses. The warnings bury real ones, and one leftover band-boundary table ends at 64 while the live one ends at 65, which invites confusion when someone edits the band averaging. I want these spots tidied so the code reads plainly and builds with fewer warnings, with no change at all to the computed thresholds, ratios, curve points, band averages or database writes.

In this file the TK conversion reads each channel's stored index from EthosPar.C1_TK through C8_TK and maps it to index*5+40. The CR conversion uses the stored value to index the sixteen-entry TempRatio table. Both wrap the stored value in an (int) cast. The curve-point builder casts PointX[i] and TempFR[i] to float before scaling, and the channel-point routine casts ProActi[RL] to int before passing it to TkIndex2TkValue and CRIndex2CRValue. The later autofit code uses ProActi[R_L] directly as an array index and an argument on one line, and casts it on the neighbouring lines. That inconsistency tells me the cast adds nothing: the element is probably already an int or something that widens to one implicitly. I will treat that as the working assumption and let the compiler confirm it when I build.

These casts are not narrowing conversions that change values. Dropping them only makes sense if each source type converts implicitly to the target. If one of those arrays turned out to be double or decimal, removing the cast would fail to compile rather than change behaviour. So the build acts as the check.

Dead code is easy to spot. The channel-point method declares its own FRIndex ending at 64 and never uses it. Fre2Ch has the real boundary table ending at 65, exclusive, so its last band covers 58 to 64. The stray copy is the risky one, because someone could "fix" the wrong table. Fre2Ch also declares TempRes and never touches it, and casts res.element[j] to double while adding it to a double accumulator, which the addition already handles. The active-program setter does `return result = ...`, assigning a local that is never read again, so returning the call directly has the same effect.

I prefer leaving logic alone to restructuring it. I could fold the eight repeated per-channel lines into loops over channel arrays, but that changes shape and widens the review. The goal is fewer warnings with identical output, so I keep every line's arithmetic and only drop what is redundant. The same rule applies in the neighbouring files. The ExecuteNonQuery and UpdateData/QueryInfo results go into ints nobody reads, so I discard them and keep the calls. The unused `ti` frequency arrays, empty string locals and a 65-float array go. A redundant using of the file's own namespace and a ToString on DataType.Name go too. In the drawing helpers I keep the (float) cast on height, which still forces float division, and drop only the second cast. In the digit parser, `temptype[k] - '0'` is already an int, and multiplying by 10 keeps the accumulator's float type.

Edge cases stay as they are. TK and CR still return null for ProActi outside 0 to 4. A stored ratio outside 0 to 15 still throws IndexOutOfRangeException. Fre2Ch still needs at least 65 elements. The dropped row counts mean the database helpers report only whether an exception occurred, which is what they already did.

For a test, I would pin TkIndex2TkValue so that index 2 gives 50, and CRIndex2CRValue so that 0 gives 1.00, 4 gives 1.25 and 15 gives 4.00. I would check the Y mapping with value 90 and ScaleH 2 giving 200, and Fre2Ch's per-band means over a known 65-point row, including the 58-to-64 band. Outputs before and after should match exactly.